The EDS check throws a NullReferenceException when the main frame exists but has no active view, for example when no editor is open. The check should run regardless of which window or view is present, so that errors can still be reported.

Right now the parent handle for the process error dialog is computed like this: if APEnvironment.Engine.Frame is null it uses IntPtr.Zero, and otherwise it dereferences Frame.ActiveView.Control.Handle. That guard only covers batch mode, where there is no frame at all. When a frame exists but has no active view, ActiveView is null and the check throws before the external process even starts. I'll replace the ternary with null-conditional access on both Frame and ActiveView, falling back to IntPtr.Zero. That keeps one expression and treats "no owner" the same way in both cases. A zero handle is already accepted for batch mode, so the dialog should just come up unowned. I'm not adding a guard on Control, since a view probably always has its control.

On the calling side, the script command should stop discarding the result of CheckEDS. It should add an error message when the check fails, so the failure isn't silent. Tests should cover three cases: no frame, a frame with a null ActiveView, and a normal view whose handle is passed through.